Printed forms don't come out right. The PDFs we produce for printing fail checks in stricter readers such as qpdf and Ghostscript. When they go through the CUPS print path, the filled-in text is turned into outlines, so the printed output no longer reads as text. Every PDF we produce for printing or saving should survive that path with its text intact.

Right now the PDFs come out with PDFsharp's default options. The per-copy document opened in Modify mode uses them, and so do the merged document built in Save and the shifted document that Render's Shift assembles from an XPdfForm. With those defaults, streams are deflate-compressed. In this PDFsharp build the deflate streams fail their checksum in qpdf and Ghostscript. A page transparency group is also written. CUPS wraps each page in a form, and Ghostscript then turns the text inside the transparency group into outlines. I'll turn off NoCompression-related compression and content-stream compression, and set ColorMode to PdfColorMode.Undefined so no transparency group is emitted. Fixing this downstream, for example by post-processing with qpdf, isn't the right place: the documents should be written correctly at the source.

These three settings go in one internal static helper so every document creation site applies the same thing. That covers the modified copy, the new document in Save, and Render.Shift. I'll make the helper internal so Render can call it. One likely cost is larger files, which is acceptable. The test should print through the cups-pdf queue and run pdftotext -bbox on the job PDFs. It should check that words like "Ann" and "Second" come back as text, and that a PrePrintedOffset of (36, 18) moves "Second" by that amount within 1 point. It should also check that printing non-form objects throws "No printable forms found".